The disk query helpers sit in a separate, unclearly named namespace, and the call that maps a volume to its physical disks is named as if it returned partition numbers. Bring these helpers into the project's own disk namespace and use a name that says what the lookup returns.

Right now DiskEnumerator imports DiskInfo2 only to reach DiskQuery, and it spells out System.IO.DriveInfo in BuildDriveMap. The volume lookup opens a read handle on the volume path, then calls DiskQuery.GetPartitionNumbers. Its int[] result is stored as the map value under a key such as "C". Those values are the disk numbers behind a volume, so the name misleads anyone reading BuildDriveMap. The other file is moving into VelteRio.Disk, and its locals in GetSectorSizes and GetDeviceDescriptor are getting clearer names at the same time. With that move, the import goes away and the enumerator calls GetVolumeDiskNumbers.

DriveInfo can be written unqualified because System.IO is already imported. I still need to check that nothing in VelteRio.Disk declares its own DriveInfo. Any other callers of the old method name need the same update. The existing catch for IOException, UnauthorizedAccessException and ArgumentException stays as it is. A test should check that each drive letter still maps to the same disk numbers as before.